Vehicle axes are currently requested by direction names such as Forward, Back, Up and Right, so some callers have to negate Back just to get forward. We want every caller to request axes in one consistent way based on the vehicle's local coordinate axes, while keeping the resulting directions exactly the same.

Today the aero wake update builds its forward vector by negating `vehicleDynamics.GetAxis(Axis.Back)` and takes upward from `Axis.Up`. It then passes both, with position and speed in km/h, to `aeroWakeComponentData.Update`. The steering code in the vehicle class mixes `Axis.Forward` and `Axis.Right` in the same way. Using both Back and Forward for one axis invites sign mistakes.

Once axes are named by local coordinate, forward is the local Z axis, up is Y and right is X. So this caller reads Z and Y directly and drops the negation. The main risk is sign. If Z is not exactly the old negated Back, the wake points backwards, so I need to confirm that `GetAxis` returns +Z for forward. The comment about negating the back axis no longer describes the code and needs a look. Every other `GetAxis` caller has to move to the new names too. A test should check that, for an unrotated vehicle, the forward and upward vectors passed to `Update` match what they were before. It should also check that the steering sine keeps its sign for a target on the right.